The parsing helpers used by the phrase and event code have names that say nothing about their purpose. `ConvertToList` actually returns a dictionary of weighted entries, and `agp` is opaque. Anyone reading the time-event phrase logic, the house room-type setup or the tests has to open the parsing class to learn what these calls do. I want these helpers and their call sites to read clearly, with no change in behaviour.

The time-event code parses each phrase's `strings` and `events` settings through `Parsing.ConvertToList` with a default weight of 100. The helper splits on ';' and returns a Dictionary<string, float>, not a list. When the code picks a candidate string for a phrase, it calls `Parsing.agp(phrase.strings, string.Empty)`. From the parsing code, that helper sums the weights of entries whose non-numeric key prefix matches the given prefix, then walks the same entries again, accumulating weights, to select one key. Neither name tells the reader this. So I am renaming them to `ParseDictionaryValues` and `AccumulateProbabilityString`, and I am renaming the internal `idns` local to `keyPrefix` to match the first loop.

This is a pure rename, so behaviour must not move. The default weight of 100 stays at every call site. The empty-prefix argument stays in the three candidate assignments, including the counter_init path, whose condition I leave as it is. I am not changing signatures, and I am not adding overloads that keep the old names. Every caller has to switch in the same change: the house room-type parsing at level start and level change, and the parsing test. Other callers probably exist in files I have not touched yet, so I need to search the project for `ConvertToList` and `agp` before building.

The existing test is enough to pin this down. It checks that "s1,50;us1;b1,0.5" with a default of 100 yields 50, 100 and 0.5, and that the accumulator with prefix "a" picks "a1" over "ua1". Those assertions should pass unchanged under the new names.